Instruction text typed or stored in a grid cell does not always parse back into the same instruction. Operands that contain display characters, such as a string constant with half-width katakana like #"ｱA", come back wrong or invalid. Text should round-trip: an instruction converted to its name and operand strings must parse back to an equal instruction.

Both paths that build an instruction from text pass the raw token straight to PLC_Operand.GetNewOperand. One is the tokenizing path, which gives up after three operands. The other is GetNewInstruction with a string array, which maps each non-empty element after the name to an operand. The display form of an operand can hold characters like ｱ that the operand parser probably does not read directly. It expects the internal display code form. Converting with PLC_DisplayCharOperations.ToSmartPLC_DiplayCodeStringFromOperandString(…, false) before parsing fixes this in both places. That is better than teaching GetNewOperand about display characters, since other callers may already pass code strings.

Empty or null strings still become null operands. An unknown name should still give InsType.invalid. A test should parse MOV #"ｱA" DM0 and expect it to be valid with Oper1_ value 0x41B1. It should also rebuild the instruction from InsName() and the operands' ToString() and get an equal instruction, and check that FOO X0 stays invalid.